The filter control's manually typed codes are always matched against one fixed column, whatever column the control was configured for with SetFilter. Now that the cost-adjustment worksheet filters document lines such as order entries rather than documents, typed codes need to match the column the caller passed in. The caption should also read just "Codes", since the codes are not always item codes.

Today SetFilter stores the table and hands the column to ctlAdvanced, but the manual entry ignores that column. When the query is built, the Manual case looks up _table[MANUAL_COLUMN], or creates a string column named MANUAL_COLUMN if it is missing, and adds one Equal condition per typed code. Once the worksheet wizard filters line tables like orderentry, invoiceentry and receiptentry, that fixed column is probably wrong for some callers. Typed codes would then filter on a column the caller never asked for, and the filter IDs the worksheet reads back from the line tables would not match.

I'll keep the column from SetFilter in a field, _codeColumn. It defaults to MANUAL_COLUMN, and a null or empty column also falls back to it, so callers that pass nothing or never call SetFilter behave as before. The Manual case then uses _codeColumn for both the table lookup and the fallback string column. A column that the table does not define still yields a string-typed column under that name, so comparing it to typed text is unchanged. I'm storing the column rather than asking ctlAdvanced for it because ctlAdvanced's API for that is unclear and the control already has the value in hand. The caption becomes the more generic "Codes". A test should set a specific column, type codes manually, and check that the resulting conditions use that column, with the default used when the column is empty.